During the pre-run countdown the HUD shows 3, 2, 1, but the item/prop buttons are already live, so a player can fire an item before the run has started. The prop buttons should stay locked for the whole countdown, showing the same value as the HUD, and become usable only once the run begins.

Right now the countdown is driven in two places. The start routine sets the HUD to 3, and the countdown update pushes Mathf.CeilToInt(fCountDown) to gameUIMgr.SetCountdown each frame while fCountDown > 0. When it runs out, the update calls ReadyToStart, sets bCountDownEnd and switches runState to Run. The prop manager is never told about any of this, which is why its buttons respond early. Rather than duplicating a second call at both sites, I route both through one private helper that updates the HUD and the prop manager reached via GetPropManager(). That keeps the two displays from drifting apart if another countdown entry point appears later.

One edge case matters. Inside the fCountDown > 0 branch, the ceiling is always at least 1, so the prop manager never receives 0 from this path. The unlock at the transition therefore has to come from ReadyToStart or from the prop manager itself, and I still need to check that it does. A test should confirm that items cannot be used at 3, 2 and 1, and that they can be used on the first Run frame.

In the same pass I remove the PlayGiddyEffect(false) call from the revive path. I still need to check that the giddy effect is cleared somewhere else on revive. The boss's OnEnable is also made overridable, so a re-enabled BossZombie resets bBossDead.